When the rider lands on the floor, its orientation is built from the hit point's coordinates instead of the floor's surface normal. On a curved floor it does not stand upright on the surface or follow it round. It should stand on the contact normal, and the rider tests should check this.

The rider script stores `hit.point` in `normaladjust`, a world position rather than a direction. Its "up" is therefore wrong wherever the floor is not flat. I am switching it to `contact.normal`. The tests also need to change. `Step` now measures progress as the change in `Rider.position.z`. Once the rider follows the floor's normal, its forward direction rotates away from world z, so z stops measuring riding.

I will capture `Rider.forward` and the position before the frame. After the frame I project the displacement onto that forward direction. I also subtract the rigidbody's `velocity * 0.02f` so the body's own drift is not counted as riding. The existing 7.45–7.54 bounds and the pause check `Step() - Step()` then keep meaning "ridden distance". I still need to confirm they hold with the new measure.

To pin down the fix, the test should assert after the four "up" steps that `Rider.up` matches `Rider.position.normalized` to three decimals. That direction is probably the floor's radial normal around the origin. The test should also assert that `Rider.position.z` has gone below zero, showing that riding actually carried the rider round the floor.